The JSON helpers in AlpacaClient that read string properties from streaming and trading messages are named GetRequiredString2 and GetOptionalString2. The "2" suffix says nothing about what they do. That makes every call site harder to read: in the quote, trade, depth, execution-report, auth and subscription handlers it is unclear whether the helper is a variant, a replacement or a duplicate of something else. Rename them so their purpose is obvious from the call site, across every partial file of the class. Behaviour must stay exactly as it is today.

Today the two helpers do simple, specific things. GetOptionalString2 returns the property's value only when it exists and its ValueKind is String. A JSON null, a number or a missing property gives null, never an error. GetRequiredString2 calls the optional one and throws a WebSocketException, built from the context plus the property name, when the result is null or whitespace. Both serve the same job, pulling string fields out of incoming message elements: the type field "T", symbol "S", timestamp "t", taker side "tks", execution ids, auth status, success payloads and error text. The problem is only the name. "String2" hints at a second, competing string reader and gives a reader nothing to go on.

I'll name them for their role: GetRequiredMessageString and GetOptionalMessageString. That fits how they are used, since they read fields from WebSocket messages, and it sits well beside GetRequiredElement, which is left as it is. A more generic name like GetRequiredString might collide with, or be confused with, another helper elsewhere in the partial class, so that needs checking before I pick it. The "Message" qualifier avoids the question altogether.

The rename touches every partial file of AlpacaClient: TryReadSuccessPayload, TryReadErrorCode, HandleExecutionReport, ApplyDepthUpdate, ParseTradePrints, ParseTimestampMillis, the streaming dispatch, HandleSpotMessage, HandleSymbolUpdate, the auth handshake and the subscription-reply readers. Some of these live under the WELVORO.Alpaca namespace. Because the class is partial, the compiler will catch any call site I miss, so a build is the main guard. Reflection or string-based lookups of these private static names are unlikely, but I'll grep for "String2" to be sure. Bodies, exception types and message resources stay exactly as they are. In particular, the required variant's use of Resources.Messages.dn(), with Resources.Messages.I() as suffix, is untouched.

Tests should pin the existing semantics so the rename cannot drift. The optional reader should return null for a missing property, a JSON null and a numeric value. The required reader should throw WebSocketException for an empty or whitespace string and return the raw, untrimmed value otherwise, since trimming and case changes happen at call sites. TryReadErrorCode should still map a missing or non-Int32 code to 0. A success message whose nested object is missing should still throw rather than return false.